When I right-click a mobile user's slot on the main window and choose to disconnect it, the event log records the wrong device's IP address. The entry names a different slot's address, so the log cannot show which phone was actually removed. The logged address should be that of the disconnected slot.

The handler for MobilenBenuzterTrennenToolStripMenuItem takes the slot from LastButtonTag, which the MouseDown on a slot button sets. It copies that into UserIndex and clears Benutzer(UserIndex).VonIP. The EventLog line before it reads the IP from Benutzer(LAST_Port) instead. LAST_Port is probably the port of the most recent web request, not the slot the user clicked. When the two differ, the log shows another slot's IP, while the clearing itself hits the right slot. The fix is to read VonIP from Benutzer(UserIndex), the same index that gets cleared. I won't touch how the slot is chosen.

A test should set up two active users on different IPs. It should press a slot button's MouseDown and then click the menu item. It should check that only that slot's VonIP becomes empty and the other stays. It should also check that a new device can then ask for the freed slot. Checking the log text itself would need a look at how EventLog writes.